The legacy style converters' predicates and ToStyleItem conversions can only be called as plain static calls on the converter class. Callers in the transforms and elsewhere want to write these conversions and checks fluently on the style objects themselves. Code then reads as a chain and not as nested calls.

In this converter, IsStyleChoice takes a StyleItem and reports whether SearchFor or ReplaceWith carries non-whitespace text. ToStyleItem(StyleChoice, CheckId) looks up the check type by id and maps it to a StyleItem, giving None for an unknown id. Both are public statics in the Legacy.Extensions namespace but are not extension methods. The fine-tuning, custom option, option, global setting and custom check converters are in the same state. I mark the first parameter with `this` everywhere, and that fixes it.

The bodies stay as they are, so the null handling and the None results behave the same. Existing static calls and method-group uses such as Filter(IsStyleFineTuning) keep compiling. Every converter names its conversion ToStyleItem, but the first parameter types differ, so overload resolution should stay unambiguous. I still need to check that no extension already in scope clashes with these. A test should confirm that the extension-call form gives the same result as the static call.